The time-formatting helper in StartScreen stores the sub-second part of a time in a variable named "tens", though it holds hundredths. It also builds the string in a throwaway local before returning it. The name should say what the value is and the helper should read plainly. The formatted output must stay exactly the same.

The helper rounds timeInSeconds to two decimals and derives whole minutes and seconds. What remains after taking those out goes into a float called tens. That value is really the fractional part of a second, formatted as hundredths by the ".00" specifier. Calling it tens misleads anyone reading the format call. It also goes through a timetext local that exists only to be returned. GameMain has the same routine with the same naming, so I'm renaming it there too for consistency. This fits the broader cleanup of vague names like hit, myint and curheight elsewhere.

I'm renaming the variable to fraction and returning the string.Format result directly. I'm leaving the arithmetic and the "{0:00}:{1:00}{2:.00}" format string untouched, so behaviour cannot shift. A test should pin a few inputs, such as values with nonzero hundredths and an exact minute. It should check the output before and after stays identical, including the point with no leading zero.